When a reroll effect fires, the card bar HUD is wiped and rebuilt, but any player who is dead at that moment loses all their cards from the bar, even though their card list is untouched. Their cards only show again once something else refreshes the bar. Dead players should keep their cards visible on the bar after a reroll, so the HUD always shows what every player actually holds.

In RerollCards I collect players with FindObjectsOfType and keep only those that are non-null, have data and are not dead. That filtered list drives which players get rerolled, which is right, since dead players must never be touched. But the same list is reused at the end: after ResetCardBards clears the whole bar, I loop over it to add each card back under its teamID. So the bar ends up without any dead player's cards, although their currentCards never changed. The doc comment even describes this as intended, which it should not be.

The fix is to keep the full array from FindObjectsOfType and rebuild the bar from that, while the filtered list still decides who gets rerolled. I can't just rebuild the bars of the rerolled players, because ResetCardBards clears everything, so every player has to be added back. The loop already skips a player that is null or has null data or a null currentCards, so unfiltered entries from the full array are handled without extra checks. Adding dead players separately after the living ones would also work, but one pass over the full array is simpler and keeps the scene's order. I also need to update the summary and the inline comment so they say dead players' cards go back on the bar.

The existing test has a dead player holding card 6 and expects the bar to hold only the source's and the other player's cards. It should now also expect that dead player's card, under team 1, at the end of the bar, and it should still check that the dead player's list stays exactly as it was.